DuplicateFinder and CleanKeeper each have their own `DirectoryChecker` for deciding which folders may be scanned. This duplicates logic that has to stay in sync. DuplicateFinder should use CleanKeeper's checker, so both tools refuse exactly the same folders from a single definition.

Right now the folder picker helper in DuplicateFinder.Helpers calls an unqualified `DirectoryChecker.IsDirectoryAllowed` twice. One call is in the legacy FolderBrowserDialog path and the other is in the CommonOpenFileDialog path. Inside this namespace the unqualified name resolves to DuplicateFinder's own checker. The file-system scanner and the main result code use it the same way. A test helper, `AssertRefusesSystemAppDataAndOtherUsersFolders`, was written only to prove that both checkers allow a given folder and refuse CommonApplicationData, a roaming AppData vendor folder and another user's profile. That helper exists only because the logic is duplicated.

I am pointing every call site at `CleanKeeper.Helpers.DirectoryChecker` with the full name. I am not adding a using directive, because a using would clash with the local type while it still exists and would hide which checker is meant. Both `NotAllowed` returns in the picker stay as they are. The DuplicateFinder copy of the checker probably gets deleted, so the project also needs to reference CleanKeeper. With only one implementation, the shared helper and the DuplicateFinder test can go. The CleanKeeper test should assert directly that the source folder is allowed and that the three refused locations stay refused.